In the AchieveCenter reward list, the local holding each entry's quantity is called `num`, right next to the item's `Num` text field. That makes the parsing code easy to misread. The quantity should have a clearer name, and behaviour must stay exactly the same.

Today, for each non-empty `mParam.mItem[i]`, the code splits the entry on 'x'. It parses the first part into `pos` and, if there is a second part, parses it into `num`. It then sets `ItemScript.Pos` and writes `num.ToString()` into `ItemScript.Num.text`. Having a local `num` and a UI field `Num` in the same few lines is confusing: at a glance it looks like the same thing, or like a typo. The value is the quantity of the item, so `count` says what it is without clashing with the field.

I could rename the `Num` field on `SevenDayItem` instead. That reaches into another class, and probably into serialized prefab references too, which is far more risk than the problem deserves. So I only rename the local and its two uses.

Nothing else should change. Empty entries are still skipped, and an entry with no 'x' part still shows 0. A quick check should confirm that "5x3" still gives Pos 5 and shows "3", and that "5" shows "0".